The HDR settings panel in the viewer's extended API controls checks every camera call by comparing its result with a bare literal 1. Nothing in the code says that 1 means success, so readers have to guess what the check is about, and the code ignores the library's named return codes. The sibling panels for IP configuration, reboot and lookup tables have the same habit. I want each success check to compare against the library's named success code, so the intent is obvious, with no change in behaviour.

The HDR panel talks to the camera in several places. The constructor calls getHDRProcessingUnit and leaves early if the result is not 1. UpdateHDRControls returns false when getHDREnable or getHDRNumberOfImages does not return 1. CreateHDRDataGrid and the refresh path build or fill rows only when getHDRParameters or getHDRParameter returns 1. The handlers for the enable checkbox, for parameter cell edits and for the number of images show a MessageBox when a setter returns anything other than 1. Every one of these checks depends on a literal whose meaning a reader has to infer.

The cause is only readability. The library already defines BGAPI_RetCode, and its SUCCESS member is the documented way to say "this call worked". I will compare each result with (int)BGAPI_RetCode.SUCCESS. The getters and setters return plain int, so the enum member needs the cast. The alternative would be to change the comparisons to work on the enum type, casting each return value to BGAPI_RetCode. That touches the error messages that print errCode.ToString(), and it would change what those messages show. Casting the constant instead keeps the integer text in the MessageBox exactly as it is now. For the result to stay the same, SUCCESS has to equal 1. I need to confirm that against the enum definition before relying on it.

This file names the enum without qualification, as it already does BGAPIX_TypeArrayINT and friends, so it probably resolves through the file's existing using directives. The lookup table panels write BGAPI.BGAPI_RetCode instead. Either form compiles if the namespaces line up, but I should check that the short form resolves here and not leave it to chance.

While I am in this file I will tidy two small things. In the enable-checkbox handler, errCode is set to 1 and then overwritten straight away. That first assignment is pointless and repeats the same magic number, so I will declare and assign errCode in one statement. In the constructor, SelectedIndex is assigned from (int)this.tProcessingUnit.current. The processing unit is an integer-range type, so current is probably already an int and the cast does nothing. I still need to check the field's type, because if it is wider the cast cannot go. The comment above that line, which says the item must be selected before RefreshHDRControls reads SelectedItem, still holds, and the call order stays the same.

The same literal appears in the other Extended API controls. The IP configuration panel checks getReboot, getGVSPersistentIP, getGVSDHCP, setGVSPersistentIP, doReboot and setGVSDHCP against 1. The gamma and lookup table panels check getLookupTableGamma, getLookUpTable and getLookUpTableState the same way. I will apply the same replacement there. In those panels I will also do the small local cleanups that make the code easier to read. The gamma panel's lookup arrays are named GammaR, GammaG and GammaB, which sits too close to the mGammaR, mGammaG and mGammaB exponents, so I will rename the arrays. In the lookup table panel, a local LUTState in the selection handler hides the field of the same name, so I will rename the local. Any other Extended API controls that still test against 1 should get the same treatment so the panels stay consistent.

There is no new logic to test, so the tests should confirm that nothing has changed. The HDR panel should still fill its processing unit list and data grid when the camera reports success. It should still return early, or disable the panel, when a getter fails. It should still show the same error text, including the numeric code, when a setter fails. A simple assertion that (int)BGAPI_RetCode.SUCCESS equals 1 would lock down the assumption that this whole substitution depends on.